When DTMS builds a terrain model from points and a boundary, the breaklines picked in the terrain prompt are not honoured. Triangles cut across a ridge or channel breakline, which flattens sharp features, and the heights at the boundary corners come out wrong. The triangulation and contours should keep breakline edges so the surface follows the feature.

The test I want is a ridge. Points sit on a 25-unit grid from 0 to 100 with z = 20 − 0.2·|x − y|, and a 3D polyline on layer BRK runs along the diagonal from (0,0,20) to (100,100,20). A boundary polyline on BND spans 5 to 95. On that surface the height is linear on each side of the diagonal. So if no triangle edge crosses the breakline, the mean of each edge's endpoint z equals the surface value at the edge midpoint, which is 20 − |sum of x − sum of y|/10. If an edge crosses the ridge, its midpoint height drops below that value and the assertion fails. That makes it a sharp check that the breakline is a constraint.

The boundary corners (5,5) and (95,95) sit on the ridge itself, and (5,95) and (95,5) sit at its foot. Their heights must come from the correct side of the breakline, not from an interpolation that straddles it. I also assert that a major contour sits at elevation 20, since the ridge crest should yield a contour there.

The likely change is to read the breaklines option from the terrain prompt and pass it through DTMS into the constrained triangulation and the height lookup at the boundary. That path still needs a look.